The TPM endorsement-key list cmdlet is registered under a nonstandard verb with a partial noun, so its name doesn't match the Invoke-<Operation> convention the other generated vSphere cmdlets use. It should be exposed as Invoke-ListHostTpmHardwareHostEndorsementKeys and use the same base cmdlet class as those cmdlets.

Right now InvokeListHostTpmHardwareHostEndorsementKeys takes its verb from EvteTo.Sdk.vSphere.Api.ConstantsProxy.VERB.List and has the noun "HostTpmHardwareHostEndorsementKeys". It derives from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. The class name already says Invoke-List…, but the name users actually type is List-HostTpmHardwareHostEndorsementKeys. That disagrees with the cluster-draft cmdlets, which register as VerbsCommon.Invoke plus the full operation name. I'm making the same move in the sibling TPM cmdlets: the hardware TPM list and get cmdlets and the endorsement-key get cmdlet. I'm not keeping the ConstantsProxy verb/noun indirection, because it is the thing that creates the odd split. Using VerbsLifecycle.Invoke with the literal "ListHostTpmHardwareHostEndorsementKeys" ties the command name directly to the class name.

The base class moves to EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet, which the cluster-draft cmdlets probably resolve to as well. I still need to check that it keeps the same Server fallback to the DefaultConnectionsVarName variable, and the same validation, before relying on it. The Server comment and the generic API type stay as they are.

This is a breaking rename, so scripts, help and any module export list that refer to the old List- name need a look. A test should import the module and assert that Get-Command resolves Invoke-ListHostTpmHardwareHostEndorsementKeys, that the old name no longer resolves, and that the declared output type is unchanged.